The registry abstraction's ClassesRoot is an auto-property that is never assigned, so it is always null. Code that reads class registrations through it gets nothing or fails. It should resolve to HKLM\Software\Classes, as it does on Windows, so these lookups work.

Today the registry class lazily creates and caches hkcu and hklm on first use and closes them in Close(). ClassesRoot is a bare get-only auto-property that nothing sets, so every caller sees null. I want it to follow the same pattern as the other two. I'll add a private hkcr field, build a RegistryKey over PgSql("/HKLM/Software/Classes") with the flag set to false on first access, and return the cached instance after that. I'm deliberately pointing at the HKLM Classes path rather than a new root, because that is what Windows exposes for HKCR when there is no per-user overlay, and the doc comment will say so.

Close() must release hkcr and null it, matching the handling of hklm, so the next access builds a fresh key. CurrentConfig, DynData and PerformanceData stay unimplemented. A test should check that ClassesRoot is non-null, that two reads return the same instance, and that after Close() a read returns a new instance. It should also check that a value written under the HKLM Software\Classes path can be read through ClassesRoot.